The screen-metrics utility stores the main window's height and width every time the window resizes, but nothing ever reads those values. The plugin manager and category view carry similar leftovers. Dead state like this misleads readers about what drives layout, so it should go while the window keeps reporting its size.

Right now `MainWindowSizeChanged(height, width)` copies its arguments into the public static properties `MainWindowHeight` and `MainWindowWidth`, each with a private setter. Nothing lays out by them, so the properties are dead state that suggests a dependency that doesn't exist. I'll remove both properties. I could remove the method too, but the main window calls it on every size change. For now I'll keep `MainWindowSizeChanged` with an empty body, so that caller still compiles. Its summary will now say that nothing here lays out by the size. `ScreenHeight` and the landscape check are still used, so they stay.

The same cleanup covers other leftovers. I'm dropping `RcPluginMgr.CreateRedirectURL` but keeping the `OnCreateRedirectURL` event, and dropping the `DefaultCategoryKey` wrapper and two stale usings. Before deleting each one, I still need to search the whole solution, including XAML bindings, for any remaining reference. In particular I need to check whether anything uses `DefaultCategoryKeyProperty` on its own. The real test is that the solution builds. I'll also do a quick check that resizing the main window still behaves as before.